When a load from the load-repository-workspace wizard fails validation, the wizard still reports a completed result to its caller. This applies to component, load-as and load-rule loads. A reload of out-of-sync items does the same after it has already returned a Canceled result from the resync page or because problems were found. So the caller can get a Canceled result and then a Completed one, or a Completed result for a load that never passed its checks. Once validation stops a load or a Canceled result has been sent, the wizard should send nothing further, so callers see a single, correct outcome.

Today `OnReturn` runs `ContinueDisconnect` for a completed wizard and then calls `HandleLoadOptionsOnReturn`. After that it always falls through to `base.OnReturn(sender, e)` with the original Completed result. Inside `HandleLoadOptionsOnReturn`, a failed `ValidateLoad` for the component, load-as and load-rule options only leaves the helper early. That early exit does nothing to the caller, which still passes Completed on. For `RELOAD_OUT_OF_SYNC`, the helper calls `base.OnReturn` with a Canceled `WizardReturnEventArgs` when the parent is `LoadRepositoryWorkspaceResyncPageFn2` or `loadProblems` is non-empty. Then `OnReturn` fires the base return a second time with Completed. The doc comment even says this: the original result is still passed on afterwards.

The helper returns void and is protected, so `OnReturn` has no way to learn that it should stop. One option is to change it to return a bool. I would rather keep its signature and add a private field that `OnReturn` resets at the start of each return, next to the existing reset of `closeFileAreasAndSolution`. The helper sets the field on the two stop paths, and `OnReturn` checks it right after the call. This follows how `closeFileAreasAndSolution` is already used on this class, and it leaves the helper usable in the same way by anything else that calls it. I still need to check whether overrides or other callers of `HandleLoadOptionsOnReturn` exist that would also need to look at the field. Resetting it on every return matters, because the wizard may be returned from more than once and a stale true would swallow a later success. The doc comment has to change too, so that it says the original result is no longer passed on.

Tests should cover four cases. A failed validation for a component load sends no Completed result. A reload from the resync page, or one with load problems, sends exactly one Canceled result. A successful reload with no problems still passes Completed through. A cancelled wizard still reaches the base class unchanged.